In the depressed chorus motion, fragment callbacks that are still pending can keep moving the camera after the lyric line's meshes have been destroyed at the end of the fade-out. Once the line is gone, those callbacks should do nothing. The particles must still be switched off when the motion is disposed.

Right now Init turns on _parent.Particles, and Dispose turns them off only if _parent is still set. In the fade-out completion callback, the meshes are destroyed, but _parent stays assigned. So any fragment callback still queued goes on reaching through _parent and moving the camera for a line that no longer exists. The simplest way to stop that is to clear _parent in the fade-out completion, right after the meshes are destroyed. The pending callbacks probably already check _parent for null, which still needs confirming.

Clearing _parent breaks Dispose, though, because Dispose reaches the particles through _parent. If the fade-out finishes first, the particles would never be deactivated. So I keep my own reference to the ParticleSystem, captured in Init, and have Dispose deactivate through that reference. That works whether Dispose runs before or after the fade-out. A test should check two things: no camera movement happens after the fade-out completes, and the particles end up inactive after Dispose in both orderings.